Resuming a download breaks in two ways. If the part file on disk is already complete, the server answers the range request with 416, and the download fails with a DownloadException instead of counting as done. If the server ignores the Range header and sends the whole file with 200, that body is appended to the partial file, which leaves a corrupt, oversized file. A finished file should count as finished, and a full response should replace the partial file so the result matches the source. The response and its stream should also be disposed.

Right now, when bytes already exist on disk, the downloader sends a Range header starting at existingBytes and calls EnsureSuccessStatusCode on the response. It then always opens the destination with FileMode.Append. It trusts that the server honoured the range. A 200 carrying the full body therefore gets written after the old bytes. Meanwhile _totalSize is computed as Content-Length plus existingBytes, so the reported size is inflated too. A 416 throws, even though the most common reason for it is that the file is already whole. Neither the response nor the network stream is disposed.

For 416, I return early only when Content-Range carries a length equal to existingBytes, meaning the "bytes */N" form for the file we hold. In that case I set _totalSize and _isFinished and return. Any other 416, such as a part file larger than the remote file or one with no length, still falls through to EnsureSuccessStatusCode and fails as before. After the success check, anything other than 206 resets existingBytes and _bytesDownloaded to zero. That keeps the total calculation right and makes the open use FileMode.Create, which truncates the stale part. I key this on the status code rather than on whether a Range header was sent. When no range was requested, existingBytes is probably already zero, so the reset does nothing there. Adding using to the response and the stream ties up the connection leak.

The test helper needs a path that ignores Range and always returns 200 with the full content. The test seeds a partial file and downloads from that path. It should then check that the file equals the full content and that TotalSize is the content length, not the inflated sum.